Several test suites (battle sign-in, lobby meta binding, app reconnect, meta client sign-in) each build their own in-memory meta gateway. They repeat the same script engine setup, zero connection and lag times, game-config loading and transport construction. The copies can drift apart, and any change to how the test gateway is set up has to be made in every one. The battle tests need to keep two things: their own command handlers and a custom game config.

Right now the battle `SignIn` helper creates a `NeoLuaScriptEngineFactory` and a `TestKitGatewayTransportOptions` with zero `ConnectionTime` and zero-width `LagTime`. It loads the game config from `gameConfigPath ?? WithBotDropTeam()` and constructs a `TestKitGatewayTransport` by hand. It does this just like the lobby, app and meta tests do. The only real differences are the commands and the config path. Battle swaps `SaveGameResultCommandHandler` for `RecordingSaveGameResultHandler` and registers the rest of the `GatewayServer` assembly's handlers. It also defaults to a config with a bot drop team.

So the shared gateway factory in the `TalvitecJas.Tests.Meta` `MetaClient` type accepts an optional config path and an optional `CommandsExecutor`. It falls back to the `GatewayServer` handlers and `GameConfigFile.DefaultPath` when they are not given. It returns the options too, because the reconnect test mutates them, and battle simply discards them. I still build the commands here, but I pass them in together with `gameConfigPath ?? WithBotDropTeam()`, so the battle default is unchanged. The factory keeps the scripts factory internal. That looks fine for battle, because nothing later in `SignIn` uses `scripts`, though that is worth checking. The existing battle tests should still pass with the recording handler in place. That shows the custom commands really reach the transport, and that the bot-drop config is still loaded when no path is given.